When a selected node on the diagram is nudged with the arrow keys, the new position should be stored in the model's diagram, and one undo should put it back. Keyboard moves must be treated like mouse drags. Otherwise the model and the view drift apart and the move cannot be undone.

The view already keeps the model's diagram in step for some edits. A node moved through GoView's own handling, though, probably changes only the Go object. The keyboard path goes through GoView's non-public DoKeyDown and never writes to MyDiagram. I could intercept arrow keys in the key handler, but that would miss mouse drags and resizes. Overriding OnSelectionMoved and OnObjectResized covers every route that moves or resizes a selection. They can share one helper that builds a ChangeModelItemPropertyOp for each selected BasicNode. The ops go into a single CompoundUndoableOp and through App.DoUndoableOperation, so a multi-node move is one undo step. The helper skips nodes the diagram doesn't have yet (a HasNode check) and does nothing when no ops remain.

The test should create a stock node and select it. It should then invoke DoKeyDown through reflection with Keys.Right. It asserts that the model's LocationX grew, and that after one Undo the value is back to the original, within three decimal places.